A few of the gameplay rule tests are timing-sensitive and depend on level data, so they can pass or fail for reasons that have nothing to do with the rule being tested. The star-rating check depends on however many items the level happens to hold. The zombie wandering check only compares where the zombie ends up after a fixed wait. The zombie-kill checks place a zombie next to the player once and hope it stays there. The player standing on the exit can also end the level mid-test. These tests should check the rules themselves and give the same result on every run.

The star test loops items from 1 to 3 through OpenFinalDialog and expects one, two and three stars. The rating is based on the share of the level's items collected, so the expectation only holds if the level has three items. I'll set Game.Main.itemsOnLevel to 3 before the loop. I'll add a comment saying that a third or less gives one star, two thirds or less gives two, and more gives three, so the numbers explain themselves.

In ZombieWandersSeesInLineAndMissesOutOfReach, the wander check waits 3 seconds and then measures the distance from the start. A zombie that wanders out and comes back looks as if it never moved. I'll step 150 frames instead and record the farthest distance reached. Because a peak is never less than the end value, I can raise the bar from 0.5 to 0.8.

The test also parks the player on the exit, which could finish the level while the zombie is still being watched. I'll start the round with the player carrying the key, so the exit stays shut. A play variant that does this is probably needed, and I still need to check whether one exists. The shared setup that puts the player on exitPos should wait 1.5 seconds instead of 1 so things have settled.

The 40-frame loop that pins a zombie beside the exit is the right idea, but it lives inline in this one test. JobTests.Zombies only sets the zombie's position once and then waits 2 seconds, so the zombie can walk away before it notices the player. I'll move the loop into a shared Game.Hold helper that keeps the zombie at a spot for longer than it takes to look around. Both tests will use it, and JobTests.Zombies then needs only a 1-second wait afterwards. The tests should pin down the following: the zombie really moves more than 0.8 from its start at some point, an attack on a player who has moved out of reach does nothing, and a zombie held in open line kills the player and brings up the death dialog.